The smoothed terrain path built from clicked points stops short of the final point the user clicked. The curve should end exactly on that last clicked point, so that drawn paths reach where the user actually ended them.

The outline holds the clicked points padded by one extra point at each end, so with n clicked points it has n + 2 points. The loop runs i from 1 while i is below PointCount - 2, which gives one pass per original segment. Each pass samples the Catmull-Rom curve num times, with t starting at the segment start and stepping by 1/num, so t never reaches 1. Each segment's end is therefore left to the next segment's first sample. That works for every joint except the final one: no later segment exists, so the last clicked point never makes it into poly.Points.

My fix is to append that endpoint once, after the loop. I don't want to let t reach 1 inside the loop, because that would duplicate every interior joint. The last clicked point sits at index PointCount - 2, just before the trailing pad, and I copy it into a new Vector3 rather than sharing the outline's instance. The loop comment and the sample-count comment need updating to match. A test should check that with n clicked points the poly holds 8 * (n - 1) + 1 points and that its last point equals the last clicked point. The smallest case, two clicked points, is the one to cover.